The subtitle export code works, but several of its names mislead the reader. The context-menu handler is named like a designer click handler for one menu item, though it serves the whole menu strip. The loop that finds the newest project calls its folders "files". Other names are misspelled or meaningless, such as `fYPath`, `mmxf`, `cchuange`, `newElementautofecsh` and `jsonConents`. I want clear, correctly spelled names throughout, with no change at all to behaviour, saved settings or the generated XML, so the code is easier to read and maintain.

Today `jyjson2srtext` stores the result of `getjypath()` in `fYPath`. From it, it builds a root folder out of `jianyingname` and `defaultpath`. In automatic mode it calls `GetDirectories()` on a `DirectoryInfo` named `direction` and stores the result in an array called `files`. A loop over `file` then keeps the entry with the latest `LastWriteTime` in `lastdictName`, and the method appends `jsonfilename` to it. Later, the parser builds each subtitle entry in a `JyText` called `mmxf`. The menu strip `cmsb` has its `ItemClicked` event wired to `ToolStripMenuItem1_Click`, which sets a flag `cchuange` when the user picks TXT or SRT. The XML default-config builder works through an element variable named `newElementautofecsh`, and `writeJsonFile` takes a parameter `jsonConents`.

None of these names is wrong for the compiler, but each one misleads or slows the reader. A loop over `files` and `file` suggests it is looking at files, when it compares project folders. `ToolStripMenuItem1_Click` reads as a designer-generated handler for a single item, yet it handles the strip-wide `ItemClicked` and switches on the item text. `cchuange` hides the fact that the flag means "the output format was chosen". The rest are plain typos.

I will limit this to renames and leave the logic exactly as it is: `jypath`, `directory` and `dirs`, `dir`, `lastdirName`, `jytext`, `formatchanged`, `newElementautofetch` and `jsonContents`. For the handler I follow the WinForms convention of control name plus event name, `cmsb_ItemClicked`, so it is obvious which subscription it belongs to. The code invites bigger cleanups. The root path is built the same way in both branches, and the newest-folder search could become its own helper. I will leave both alone so the change stays a reviewable rename with nothing to reason about beyond names.

The renames must not leak into anything persisted or displayed. The XML element is still created with the literal name "autofetchpath", and its attributes and child element names stay the same. Only the C# variable changes, so existing config files keep parsing. The settings keys passed to `read_jyjsonfile` and `update_jyjsonkey`, such as "jianyingPath" and "outFormat", are untouched. Inside `jyjson2srtext`, I need to check that the new local names do not collide with anything else in the method's scopes. `path` and `root` already exist, so `dir`, `dirs` and `directory` must not clash with other locals or fields.

Renaming the private handler means updating its one subscription in the menu-building code. I should also search the designer file and the rest of the project for any other reference to `ToolStripMenuItem1_Click`; the subscription is made in code, so probably there is none. The real trap is the tests. They invoke the handler through reflection with the method name as a string. The compiler will not catch that, so the `Call("ToolStripMenuItem1_Click", …)` in the test file must become `Call("cmsb_ItemClicked", …)`. I will also grep for any other string-based lookups of the old name.

For testing, the existing test that selects the "自动匹配字幕路径" item and calls the handler should keep passing under the new name. It pins down two things: the handler can be found by reflection under its new name, and it still flips the `autoSearchPath` setting between "0" and "1". Beyond that, the program should behave identically, so a build plus the existing suite is the right check. If there is a test over the exported output or the generated default config, it should show the same file contents and the same element name as before.